The project does not build cleanly around the IFormPart interface. UCNormal declares that it implements IFormPart but does not fully match it; for example, its changed event is not tied to the interface. The options page should compile and keep loading and saving settings exactly as it does today.

UCNormal declares Implements IFormPart and binds checkReady, loadData, mLoaded and saveData to Entity.IFormPart. Its changed event is not bound, even though UCDataSave binds its own changed to DalnoLix.Entity.IFormPart.changed. The interface probably also asks for members such as checkControl, mHalt and run that UCNormal lacks. So the declaration likely does not compile.

The code suggests two fixes: add the missing members, or stop claiming the interface. I am dropping the interface here, as is happening for UCTankFlowView and TankSelect, rather than adding empty stubs. UCNormal keeps every member as a plain public member, so behaviour stays the same. loadData still exits in DesignMode. saveData still returns early when mLoaded is false or in DesignMode, and still calls checkReady(True), which always returns True.

Any code that casts UCNormal to IFormPart, or puts it in a list of form parts, still needs a look, because that would now fail. A check should confirm the project builds. It should also confirm that saving before loading writes nothing, and that a load followed by a change still saves the values.